When the code fills in the account number, fax number, contact name and company, each condition checks `dictContact == null` twice before looking up the key. The duplicate check does nothing and makes readers wonder whether a different object was meant. Tidy these conditions so each one says exactly what it tests, with behavior unchanged.

Each of the four blocks decides whether to fall back to a GoldMine macro: "Contact1->AccountNo", the fax macro from Properties.Settings.Default.FaxNumberMacro, "&Contact" and "&Company". It falls back when dictContact is null or lacks the relevant key ("ACCOUNTNO", "FAX", "CONTACT", "COMPANY"). Every condition repeats `dictContact == null ||`. The second comparison can never change the outcome, because short-circuit evaluation has already returned true if the first one did. It is most likely a copy-paste leftover. The comment above the first block describes only one null test, which also points to it being accidental.

I considered whether the second term was meant to test some other variable. Nothing nearby suggests one, and the comment describes the current behavior, so I'm only dropping the duplicate. The null-or-missing-key fallback, the try/catch wrappers and the else branches stay as they are. No other code needs to change. A test should confirm that a null dictionary, a dictionary missing the key, and a dictionary holding the key each produce the same field values as before, including the case where a stored null value leaves the field empty.